In BuckRun, the private flag that stops a dying buck from adding to the GameManager's killed counter more than once is named `togle`. The name is misspelled and says nothing about its purpose. Rename it so the intent is clear to anyone reading the death logic.

In BuckRun, `togle` starts true in Start. The death routine sets the animator's "dead" bool and schedules Destroy on the game object after 3 seconds. If the flag is still set, it finds the GameManager, increments `killed`, and clears the flag. So the flag is a one-shot guard. The death code can probably run on several frames before the object is destroyed, and without the guard one buck would add to `killed` many times. The name hides that, so I'm renaming it to `countKill`.

The field is private, so nothing outside the class can reference it. I still need to update the declaration, the assignment in Start, and both uses in the death routine. Behavior must not change: the flag starts true and is cleared after the first increment. A test should still pin that a single buck adds exactly one to `killed`, however many times the death code runs.